The Banco Rendimento V1.0 card reconciliation records nothing useful in the API return log. The service's SOAP client returns either a deserialized operations result or a failure text, never a REST response. The log should hold the service's actual answer, serialized as JSON, with failures kept as their message text.

Right now PreencherJsonRetornoApi casts whatever ObtenhaResposta returns to IRestResponse and stores its Content in ConciliacaoDeCartao.JsonRetornoApi, or an empty string when the response is null. The new SOAP communicator for this bank never hands back a RestSharp response. On success it returns a deserialized RetornoBuscaOperacoes, and on failure it returns a string built from the status code and the fault or error message. The cast would throw on either of these before the conversion step runs, and the log would get nothing.

So I keep the null check producing an empty string and otherwise serialize the returned object with JsonConvert. A failure string serializes to a quoted JSON string, which keeps its text readable. RestSharp is then no longer needed in this file, so Newtonsoft.Json replaces its using. The comment next to the call in the response method also needs updating. A test should check three cases: a RetornoBuscaOperacoes is logged as its JSON, a failure string is logged as its text, and a null response adds an empty string, all before the conversion can throw.